The tutorial finish circle script is hard to read. Its flag that starts the end-of-level fade and shrink is called `empty`, which says nothing about its purpose. The boolean checks compare against local variables set to true instead of testing the flag directly. I want the name to say what the flag means and the checks to be plain. Behaviour should stay exactly as it is. The result should match the regular finish circle and the funnel scripts being tidied alongside it.

In `CircleFinish_Tutorial`, touching the player sets the private `empty` flag, records the next level as unlocked and starts `ShowAndGamePageLoad`. `Update` then fades and shrinks the player every frame, but only after comparing `empty` against a local `br` that is always true. The coroutine does the same thing with a local `a` when testing `StopFile`. These comparisons carry no meaning. The name `empty` reads as if something were vacant, when it really marks that the finishing sequence is running. I'm renaming it `finishing`, which fits the per-frame comment above it. I'm also testing `finishing` and `StopFile` directly and dropping the throwaway locals.

`empty` is private, so the rename stays inside this class. `StopFile` keeps its name because it's public and probably assigned in the inspector. The regular `CircleFinish` gets the identical edit so the two classes don't drift apart. Nothing observable should change: the same frames fade, the same PlayerPrefs keys are written, and the coroutine waits the same 0.4 seconds. A useful test would trigger the collider with a Player-tagged object and check three things. The sprite's colour and scale should decrease on the following frame, `nameNextLevel` should be set to 1, and the curtain should activate after the delay.